The test support code needs two things. First, probes that run in their own process currently hang the test run when a message box stops them. The run waits on the probe's output with no way out. A stuck probe should be ended, and the test should fail with a clear reason.

Second, tests need a reusable way to auto-answer modal message boxes on the test thread. Today that logic is copied inline in one test. Without it, tests of code that pops error boxes, such as the sign-in handler, cannot be written.

The probe runner today calls StandardOutput.ReadToEnd before WaitForExit(60000). If the child process blocks on a modal message box, it never closes stdout, so ReadToEnd blocks forever and the timeout never applies. I'm reordering the calls: wait with the timeout first, kill the process if it hasn't exited, assert with a message saying the probe did not end, then read the output. Reading after exit risks the child filling the pipe buffer and blocking before it exits. Probes print only a few lines, so I accept that. A killed probe fails the assert before its partial output would be used.

For the boxes, one test already has a WinForms Timer, ticking every 100 ms, that scans Application.OpenForms for modal forms not yet answered and sets their DialogResult. I'm lifting that into a shared helper. It takes a function deciding the answer per box and returns the list of answered boxes, so callers can count them. That test's own Yes/No-or-OK logic moves into the function it passes. The timer only ticks while this thread pumps messages, which a modal box's own loop does. The timer is never stopped, so it lasts for the rest of the process; that suits a probe. New tests should pin the box counts, for example that the sign-in probe sees one box for an unknown user and two after a wrong password.